Explicit path polylines made by ExplicitPathUtil.CreateExplicitPathLine only carry the application's regapp name in their XData. Nothing can reliably tell an explicit connection path apart from any other polyline. Such a line should be recognisable from its XData, and the data model tests should confirm it.

Today CreateExplicitPathLine builds a two-vertex Polyline and gives it XData that holds only the ExtendedDataRegAppName entry with ApplicationName. A regapp name alone says the entity belongs to us, but not what role it plays. So a check like ExplicitPathUtil.IsExplicitPath has nothing specific to look for. I plan to add an ExtendedDataInteger16 value of 1 after the regapp name as a marker. IsExplicitPath can then require both the regapp and that marker. That is sturdier than inferring the role from geometry or from references held by operations.

In the existing test that creates a path between two stations, I'll assert that the created polyline passes IsExplicitPath. I'll read it through path.Use, as the test already does for the vertex point. The new predicate probably needs a negative case too: a polyline with no XData, or with only the regapp entry, should fail. Lines made before this change lack the marker, so that difference still needs a look. Separately, DoubleExtensions.EqualsWithTolerance now delegates to NumberExtensions, so the tolerance lives in one place.